The Android contact service uses local variable names that say nothing about what they hold. In the method that adds a phone number to an existing contact, `cid_back` holds a raw contact id and `newCursor` holds the lookup of that contact's data rows. In the method that reads the phone book, each entry is called `muser`. Anyone reading or reviewing this code has to work out what each name means. I want these locals renamed to say what they are. Behaviour must stay exactly the same: same queries, same inserts, same deduplication.

In the insert path, the first query finds a raw contact by display name, and its id goes into `cid_back`. A second query on the Data table looks for a row with that raw_contact_id and data1 equal to the number, and the cursor for it is `newCursor`. If `MoveToFirst` fails, the number is put into `values` and inserted as a mobile phone_v2 row. In the read path, each row becomes a `PhoneBook` named `muser` and is added to `contactList` only when the number is non-empty and not already in the list. Neither `cid_back` nor `newCursor` tells you what it holds, and `muser` is not a user at all; it is one contact entry. That gap is the whole problem.

I'll use `existingRawContactId`, `dataCursor` and `contact`. These match the way the nearby Android renderers and effects are being tidied at the same time, such as `editText` and `alignEffect`. I could also restructure things, for example put the cursors in `using` blocks, or replace the `Any` scan with a HashSet, since the comment notes the check is quadratic. I'm not doing either here. Each would change behaviour or resource handling, and this should stay a pure rename that is easy to review. The existing comments describe behaviour rather than names, so they stay as they are.

The main care point is scope. `contact` must not collide with any other local or lambda parameter in that method. The lambda uses `x`, so that looks fine, but I'll compile to confirm. Every use of each name has to be updated, including the `ToString()` call in the selection args, the `values.Put` call, and the `Close()` call. Nothing outside these two methods refers to the locals. A test should pin down two things. First, adding the same number twice to an existing raw contact leaves only one data row. Second, reading the phone book still drops empty numbers and duplicate numbers and keeps the first name seen for each number.